The ring buffer's stream readers misbehave once the buffer has been used for a while. The plain read of a Stream appends after the unread data as if that data began at index 0. Once the read position has moved, new bytes land in the wrong place or overwrite unread data. The timed Stream reader treats any non-empty stream as having data to read. The socket reader asks a network stream for its length. The minimum-size reader stops early when data is already buffered, and the blocking reader spins forever on a closed stream. All of these should behave correctly.

The class keeps a circular buffer described by mPos (start of unread data), mLength (unread byte count) and mCapacity. Most overloads already work out the write position as mPos + mLength, wrapped around mCapacity. They limit the Read to the contiguous free run up to the array end, or up to mPos after wrapping. The plain read(Stream) does not do this. It writes at index mLength with count mBuffer.Length - mLength, which is only right while mPos is 0. I want it to use the same position and length calculation as the others, so it never misplaces or overwrites unread bytes. When the buffer is full, the wrapped position equals mPos and the length is 0, so the Read asks for nothing and mLength stays as it is.

The timed Stream overload waits while inp.Length == 0 and reads only if inp.Length > 0. For a seekable stream that has been partly consumed, Length stays positive even at the end. So it skips the wait and calls Read, which returns 0 instead of giving TIMEOUT. Comparing Length against Position expresses "bytes remain" correctly. It still depends on the stream supporting Length, and the exception path stays as it is.

The socket overload has a worse problem. A network stream probably does not support Length, so the check likely throws and the catch reports NO_DATA every time. The Socket is already passed in and exposes Available, which is the right measure of pending bytes. I switch both the wait loop and the read guard to sock.Available and keep the sock.Connected checks. A disconnect is still reported as NO_DATA.

In the minimum-size overload, minSize is capped to len, the contiguous free run. The loop probably stops once the buffered amount reaches minSize. So with data already buffered, a cap of just the free run can be met at once, or meant nothing, and the caller gets less than it could. The cap should be mLength + len: what is buffered plus what one Read can add. In the same method's blocking loop, Read returning 0 means end of stream. Today the loop keeps calling Read forever. Returning NO_DATA there matches how the socket path reports a lost connection. The existing n < 0 handling stays.

Tests should cover several cases. Call read(Stream) after consuming part of the buffer so that mPos is not zero, and check the order of bytes, including a wrap past the array end. Run the timed reader on a stream already read to its end and expect TIMEOUT. Run the socket reader with a live connection that has pending data and expect real bytes, not NO_DATA. Check that the minimum-size reader honours a minSize larger than the free run when some data is already buffered. Check that a closed stream makes the blocking reader return NO_DATA instead of hanging. Any callers that relied on the old NO_DATA from the socket path need a look.